On Android, the custom navigation renderer finds its toolbar through a hard-coded generated resource id. That id can change between builds, and when it does the title and back-button adjustments silently stop working. Child pages are also laid out using parent-relative coordinates instead of the renderer's own size. The renderer should find its toolbar and size its pages correctly whatever ids a build assigns.

Right now AndroidToolbar calls FindViewById with the literal 2131230910. That is a generated id, so it can differ from one build to the next. When it does, the lookup returns null and the per-layout title and back-button fixes stop taking effect. The layout loop already recognises the toolbar by type, since it skips any child that is an Android.Support.V7.Widget.Toolbar. I'll make the property do the same: scan the renderer's direct children with GetChildAt over ChildCount and take the first Toolbar. That means importing System.Linq. I won't swap in another id constant, because any id-based lookup breaks again the moment the id moves.

The same loop calls child.Layout(0, 0, r, b). The l, t, r, b values passed to OnLayout are in the parent's coordinates, so a renderer that isn't at the origin hands its children a size that is too big. Children should cover the renderer's own area, which is (0, 0, r - l, b - t), and they still sit under the toolbar. A test should fetch the toolbar, change its Id to something else, navigate to a new page, and then check that the bar still shows the expected title, such as "EVENT DETAILS".